Loading an EDID file from the open-file dialog crashes the tool if the file cannot be read or is not valid EDID. Reading and parsing happen on the UI thread, outside the worker's error handling. A bad file should be reported and logged, and nothing should be sent to the device.

Right now the UI thread calls File.ReadAllText on the chosen file. It then sets Vvm.IsBusy and constructs Edid from the text, all before the worker starts. The existing comment already admits that errors here escape the worker's error handling. An unreadable file or malformed contents therefore throws straight out of the handler. I'll wrap both the read and the Edid construction in one try/catch. On failure it logs "Unable to copy EDID" through Vvm.DisplayAndLog and returns early.

I'll move the parse ahead of setting IsBusy. That way a failure never leaves the view model marked busy, and InitProgress is never touched. I'll declare newEdid before the try so the code that follows can still use it. Doing this inside the worker instead would mean restructuring how fileContents and newEdid are handed over. The early return is simpler.

A test should feed the handler a missing file and a garbage file. It should check that the message is logged, that IsBusy stays false, and that no transfer starts.